When arrival SMS notices are sent to several waybills at once, every message reports the same piece count instead of each waybill's own quantity. Also, each successful send pops up a message box showing an internal SQL statement, so the operator has to click through a dialog for every recipient. Each message should carry the quantity of its own waybill, and successful sends should only update the state and the counters, with no dialog, so batch notification stays accurate and unattended.

In the send loop, each grid row builds its message from `this.mbcontent` by replacing placeholders. Most values are read per row from `dv_grid.Rows[i].Cells[...]`: sender phone, waybill code, goods number, goods name, origin, destination, network and network phone. The `$货物数量$` placeholder, though, is filled from `this.amount`. That is a single form-level field, so every row gets whatever value it happens to hold. I want the count read from the row's `pro_amount` cell, in the same way as the other fields. The other cells use a null check ending in `ToString()`. Here `Convert.ToString` is enough, because it turns a null cell into an empty string and formats a numeric cell value without throwing. I still need to check whether `this.amount` is used anywhere else, and I am leaving `this.arrivetime` alone, since arrival time is probably meant to be shared across the batch.

The success branch writes `sql3`, which sets `chitty_arsmsstate='2'` and the awoken time. Right before running it, the code calls `MessageBox.Show(sql3)`. That looks like leftover debugging. It blocks the loop on every successful send and shows raw SQL to the operator. Removing the call leaves the update, the `num` increment and `this.state = "发送成功"` as they are.

A test should select two waybills whose item amounts differ, for example 2 pieces of 配件 against some other count. The gateway should be stubbed so it reports success. The test then checks that each composed content string contains its own quantity, and that `chitty_arsmsstate` becomes '2' for both rows without any modal dialog appearing. A row with an empty `pro_amount` should produce an empty substitution rather than an exception.